The desktop runner always starts at the splash and always drives the player from the keyboard. The only way to see the animation test character is a scene that a test builds inline. I want to choose at launch whether the run uses touch input, as a phone build would. I also want to start directly at any build index, including the animation test character, which should become a regular fourth scene. An index that is not a number or is beyond the last scene should print the usage and exit with an error. While the character is on screen, the runner should report its position, horizontal velocity and active dash effects.

Right now `Scenes.Register` adds only three scenes: splash, menu and play. `Player()` hard-codes `InputControl.InputCn.Keyboard` on the player's `InputControl`, so neither the runner nor a test can get a touch-driven player from the real scene. The test for the animation character builds its own scene at index 3 from bare GameObjects. That scene uses a default ground layer mask of 1 and hand-parented ground points, so it is not something the runner can load.

My plan is to let `Register` take the input mode, defaulting to Keyboard so existing callers stay the same, and keep it in a static field that `Player()` reads when the play scene is built. I could instead set `input` on the player after loading. But a phone build decides this when the scene is built, and a late switch in a test would skip whatever `InputControl` does on start, so a registration-time value is more faithful. The animation test character moves into a proper `AnimationTest` scene at build index 3. It gets a ground object on `GroundLayer` with `groundLayer` set to `1 << GroundLayer`, and the dash FX and ground points are children made through `Make`, with the same offsets and jump time of 0.2 as before. The inline test scene goes away and just loads 3. The object-pool test that borrowed index 3 has to move to 4.

Because the mode is a static field, it persists from one `Register` call to the next. Each test registers again, so this should be fine, but it is worth a look. The runner parses its args, treats "touch" as a flag, and checks the index against `sceneCountInBuildSettings`. It also needs to step one frame before showing anything. The tests should pin down that a Touch registration reads the CnInput buttons rather than the keys, and that releasing Slowdown clears it.